Some local variables in FormulaSolverTTT have names that say nothing or mislead. In Evaluate, the XPathDocument used to evaluate arithmetic is held in a variable named as if it were a data table. In showNumericKeypad, the single character drawn from the key pools and then matched to a button tag is called "oneone", which does not say what it holds. The same kind of cleanup is going on in the sibling solver and menu scripts. The wanted result is names that describe what each variable holds, with behaviour left exactly as it is.

Evaluate builds an XPathDocument from the string "<r/>" and takes a navigator from it to evaluate the expression. The variable is named loDataTable, which suggests a DataTable, a different API that is often used for the same trick. Anyone reading it could assume the wrong mechanism. I keep the "lo" prefix so it matches loNavigator, and rename the variable to loDocument. In showNumericKeypad, "oneone" has three jobs. It holds the digit picked from numberkeyslist, then the operator picked from opslist, and then each character of keystouse as the code enables buttons by tag. In all three it is one key character, so "onekey" fits every use.

I am changing names only, not the logic. The random picks still remove the chosen character from the pool with Replace, so drawn keys stay distinct. The "/" key still maps to the "Divide" tag, and the null check on the other tags stays. Splitting the variable into separate per-loop locals would read a little better. That would also change how the method is laid out, though, and this pass is meant to be pure renaming, so one variable with a better name is the smaller and safer step.

The renamed variables are locals, so no other code refers to them. The work is to update every use inside each method, including the comparison against "/" and the FindGameObjectWithTag call, and to make sure "onekey" does not clash with any other name in scope. I also need to check that the comment about drawn keys still reads correctly. The point of a test is to confirm nothing changed: the file compiles, Evaluate returns the same results for sample expressions, and with a fixed random seed showNumericKeypad enables the same set of buttons as before.